In SimpleButton, the field that stores the button's position before it is pushed down is named `prevY`. It actually holds the whole local position vector, not a Y value, so the name misleads readers. It should be named for what it holds, and press and release should behave exactly as they do today.

On press, SimpleButton saves `transform.localPosition` into `prevY` and then subtracts `Vector3.up * 0.1f`. Two other paths write `prevY` back to `transform.localPosition`: one that runs when the button is released or the pointer leaves, and the one that also sends the message. All three skip when `isLocked` is set. The field is a full `Vector3`, and the restore puts back all three axes, so calling it a Y value is wrong. The summary comment already says "Position before the 0.1 press offset", which matches `prevPos` better. Keeping the name and only adding a comment would leave the mismatch in place for anyone reading the uses.

This is a pure rename of a private field, so no other class can depend on it. Only the three uses inside this class need updating. The same sweep also gives clearer names to local variables in other scripts (the bubble, fish and log-line loops), with no change in behaviour. Unity probably still drops the old serialized value, but since the field is private and not marked serializable that should not matter. A test should confirm that pressing lowers the button by 0.1 and that releasing restores the exact earlier position, and that a locked button does neither.